Every call site reaches managers through the verbose `SingletonTemplate<EventManager>.Instance` form, repeated across the codebase. We want each manager reachable directly as `EventManager.Instance`, `AudioManager.Instance`, `GameManager.Instance` and so on. This cuts noise, keeps call sites readable and stops the generic plumbing leaking everywhere.

Portrait's Start registers HealthChanges for CHARACTER_DAMAGE and CHARACTER_HEAL, and EnemyClose for ENEMY_AMOUNT_CLOSEBY. Each registration goes through `SingletonTemplate<EventManager>.Instance`. The same wrapper shows up everywhere managers are used: AudioManager in the items and enemy states, GameManager in the pause checks and Fader, and also Dialogue, LocalizeManager and PrefabDatabase. The generic argument only repeats the type name the caller already knows, so I'm switching every call site to the plain `Type.Instance` form. This relies on each manager type itself exposing a static `Instance`. That probably means the managers derive from the template so the member is inherited, but I still need to check how they are declared before trusting it.

Behaviour must stay exactly the same. The same listeners go on the same event types, and Fader's truthiness check on `GameManager.Instance` must still guard the `fadeToBlack` write. A useful test is that Portrait's handlers still fire when EnemyCloseBy posts ENEMY_AMOUNT_CLOSEBY through the shortened accessor.